The device open and the Execute call each store the native call's result in a throwaway local named flag, test it once, and then never use it again. The name says nothing and the extra line adds clutter. Both should read more directly, with no change in behavior.

Right now the open method calls SmartCard.EleOpenFirstDevice with null filters, 1 and this.info. It puts the returned bool in flag and throws a bare Exception when that is false. Execute calls SmartCard.EleExecute with the buffers, their lengths and a ref result, keeps the bool in flag, and on failure throws an exception carrying the code, a COMException when the code is zero or positive. In both methods the local is read only once. Putting the call straight into the if condition keeps the call next to its check. I prefer that to renaming the local to something like succeeded, which would still leave an extra line with no purpose.

Behavior should stay exactly the same. Each native call still runs once, and result is still filled through ref before the branch reads it. inputBuffer.Length and outputBuffer.Length are still evaluated before the call, so a null buffer fails the same way as before. The existing comments still apply, and nothing else needs changing. The existing tests should pass without edits. A test should confirm that both methods still throw the same exception types when the native call returns false.